When more than one SAP connection lives in the same process, the logical system, excluded document type and mode options taken from a connection URI leak between connections. Whichever URI was parsed last wins for every PsiSap instance, so two connections to different systems can send wrong values. Each connection should keep the options from its own URI. Also, the TRACE and ABAP_DEBUG options currently hand the connector "True"/"False" text. The connector should get "1"/"0" instead, so that enabling trace or ABAP debug through the URI actually takes effect.

Right now the nested SapConnectionConfig parser, while walking the URI options, writes the logsys-from, dokar-ex and mode values straight into static fields on PsiSap (_logsysFrom, _dokarEx, _mode). The comment on those fields admits it: every instance uses whatever URI was parsed most recently. Once two PsiSap objects connect with different parameters, the second Connect overwrites the first one's values. TRACE and ABAP_DEBUG are stored as Boolean.Parse(value).ToString(), which gives "True"/"False". I am changing those to "1"/"0" on the assumption that the RFC destination expects numeric flags. That assumption is worth checking against how the connector reads them.

The fix is to stop the parser from reaching into PsiSap at all. I'll give the config object its own read-only LogsysFrom, DokarEx and Mode properties and fill them while parsing. Connect then copies them onto instance fields right after ParseAndValidate returns. Making the fields non-static is the core change. Routing the values through the config, instead of passing the PsiSap instance into the static parser, keeps ParseAndValidate free of side effects, and it fits the config already being the thing that carries parsed state. Parsing happens inside a try block, so if it throws, the copy never runs and the instance keeps its previous values. It is different on the success path: a URI that leaves out one of these options now clears the field to null instead of keeping an old value, because the config property is simply unset.

I need to go through every other use of _logsysFrom, _dokarEx and _mode in PsiSap. Any static method that reads them will no longer compile and has to become an instance method or take the values as arguments. Anything that reads them before Connect will see null, which was already true for a fresh process.

A test should create two PsiSap instances, connect each with a different logsys-from, dokar-ex and mode, and check that each keeps its own values. It should also parse a URI with TRACE=true and ABAP_DEBUG=false and check that the config holds "1" and "0".